In the tournament screen, switching to the world tab should keep the leaderboard visible and hide only the league timer. Today the timer does not disappear correctly when a script reaches a field's object through `.transform.parent` or `.gameObject.transform.parent`, so the world tab does not look right.

In the call evaluator, `get_parent` only handles an array element's `.transform.parent`: that yields a `("holder", field)` source, because each element sits in a holder of its own. When the receiver is a plain instance field, such as the timer, there is no record that scripts reach the field's parent. `get_gameObject` and `get_transform` just return `self`, so `field.gameObject.transform.parent` and `field.transform.parent` end up at the same call. The object built for that field probably ends up without a parent of its own. The likely result is that the world tab's handler, `showTabOnOffSprites`, hides the wrong thing or nothing, rather than the timer's holder.

I will record the field in `s_OwnParent` at that point, so the field's object gets its own parent object. I will only do this for a non-static field whose source is neither `Copy` nor `Many`. A static field, a copy or a collection does not map to one particular object, so it should not get a dedicated parent. I still need to check that the code reading `s_OwnParent` actually creates that parent. The test should assert three things: the `TournamentTimerHolder/TournamentTimer` text exists first, the leaderboard rows still appear after calling `showTabOnOffSprites` with `"2"`, and the timer is gone after that call.